The scene test methods carry a "J" number at the front of their names, such as J16 or J8. These numbers are not consistent: J8 repeats across four mission tests, and the numbering spreads across several test classes. They clutter test output and suggest an order that does not matter. Test names should say only what each test checks.

In ObjectTests, each xUnit [Fact] method name starts with a ticket-like number, J16 through J20, followed by a readable description such as SpinnersTurnSpeedDegreesASecond. The same pattern shows up in MenuTests, MissionTests and StoreTests. There J8 appears on four separate mission tests, so the number does not even identify a single test. xUnit does not run tests in name order, so the numbers do not control execution. They only make test output and filters harder to read. I'll strip the prefix and keep the descriptive remainder exactly as it is. I won't renumber or regroup the tests, because that would keep a meaningless scheme alive.

The bodies stay as they are. Only the method identifiers change, so every assertion and setup call keeps its current behaviour. Within ObjectTests the new names remain unique, and the J8 mission tests already differ after the prefix. Anything that selects tests by their old J-prefixed names, such as a CI filter or a document, probably needs a look. No new test is required. The existing tests should still be discovered and pass under their new names.